The switch that restores the repeatability-estimate radio button selection branches on raw integers 2 and 3. Nothing in the code says what those numbers mean. The case labels should state which estimation mode each stands for and stay in step with the engine's definitions, so a future renumbering does not silently break the UI.

Right now the code casts estimateMode to int and checks rBarRadioButton when the value is 2 and pooledRadioButton when it is 3. The pairing of 2 with range and 3 with pooled only holds because someone remembered the engine's numbering. The engine wrapper already defines QI_STANDARDDEVIATION_ESTIMATE_MODE, with RANGE and POOL members. The report subtitle code does the same kind of mapping and the probability-method switch elsewhere is getting the same treatment, so I want these labels to use the enum too.

I'm keeping the int cast on the switch and casting the enum members in the case labels, not switching on the enum itself. That mirrors the other call sites and leaves estimateMode's type alone. The change needs the QIEngineWrapper.Models.Enums using directive. Behaviour should stay identical only if RANGE is 2 and POOL is 3, which I still need to confirm in the enum. Any other value, STDEV included, still matches no case and leaves the radio buttons as they are. A test should load each saved mode and assert that the right radio button ends up checked.